When a caller reduces budget and balance without naming an accounting priority, the charge is currently booked with Normal priority. Such calls should instead draw on the user's internal budget first, so that default charges use the internal budget before anything else.

Right now the interface method ReduceBudgetAndBalance declares its last parameter, accountingPriority, with a default of AccountingPriority.Normal. The doc comment states the same thing: any caller passing only the session, user, device, amount and HpJobType gets Normal priority. The requirement is that those five-argument calls take the internal budget first. The smallest way to get there is to switch the default to AccountingPriority.BudgetInternal and rewrite the summary so it describes the new behaviour. I would rather do that than add an overload or edit every call site, because callers that already pass a priority explicitly stay exactly as they are.

I need to remember that C# default values are compiled into the calling code. That means any caller compiled against this interface has to be rebuilt. Implementations may repeat the default in their own signatures, and those probably need the same edit, since calls made through the concrete type use the implementation's default. A test should call the method with five arguments and check that the internal budget is reduced before any other source.